In the camera user name/password control, the per-row password fields do not carry data: passwords typed into a row never reach that row's user entry, and a password the entry already holds does not appear in the box. Per-camera passwords need to round-trip so the configured credentials are actually used.

Today CameraUserNamePasswordControl's code-behind only calls InitializeComponent. The rows are presumably bound to IUserInformation items, but a WPF PasswordBox exposes no bindable Password property, so the row password cannot be wired up through binding alone. I will handle it in code-behind instead of adding an attached-property helper, which would be a wider change for a single control. When a row's box loads, I take its DataContext as IUserInformation. If Password is non-null, I fill the box by converting the SecureString with ConvertToUnsecureString. On PasswordChanged, I dispose the row's previous SecureString and store box.SecurePassword.

Edge cases: the DataContext may not be an IUserInformation yet, and Password may be null, so both checks guard. Setting box.Password in Loaded probably raises PasswordChanged, which stores a fresh SecureString; that is harmless. The XAML still needs a look so that the row PasswordBox hooks up Loaded and PasswordChanged to these handlers. A test should confirm that an existing password shows in the box, and that edits end up in the row's Password.